The two pinyin lookups for initials and finals (transToShengPY and transToYunPY) each carry their own copy of the same normalize-and-scan loop. Any fix to one has to be mirrored by hand in the other. I want that logic to live in one place, with no change in what callers get back.

Right now transToShengPY normalizes the input and then walks every group of PYInformation.ShengMu, returning the first unit whose name matches. If nothing matches, it returns UnitStructure.Null. transToYunPY does the same thing over PYInformation.YunMu. It probably ends with the same Null return too, but I should confirm that before merging the two. The loops differ only in which table they read, so the risk is that they drift apart. One example would be a change to normalization or the fallback that only ever lands in one of them.

I'll move the shared loop into a private helper that takes the jagged UnitStructure[][] table along with the raw string, and reduce both public methods to one-line calls. I considered a switch on a kind parameter, but that would be clumsier than passing the table. The public signatures stay as they are, so no callers need to change. Normalization still happens first, so null input still goes through normalize's null-conditional. Tests should cover a few things. Mixed-case or padded input should resolve in both tables. 'ü' should map to 'v'. An unknown string should return UnitStructure.Null. Neither method should find entries from the other table.